The Android page adapter for the story viewer carries small bits of leftover clumsiness. It calls the image-recycling extension through its static class name instead of as an extension method. It casts `container` to `ViewPager` when removing a page, although the parameter already provides `RemoveView`. Its layout-parameter variable has a meaningless numbered name, and it builds a text-view layout-params object that is never used. I want this cleaned up with no change in behaviour, matching the same tidy-up in the sibling Android views, so the code reads clearly and new readers aren't misled.

In this adapter, when views are cleared, each child `LinearLayout` is checked for a `SolvaNexNativeImage` at index 0. If one is there, it is recycled by calling `SolvaNexNativeImageExtensions.RecycleImageIfNotNull(...)` in its static form. `DestroyItem` does the same check and then removes the view with `((ViewPager)container).RemoveView(...)`. The page-building code names the image layout parameters `params0`. It also creates `params1` for the title `TextView`, but nothing ever reads it. None of this is a bug. It is noise: the cast is redundant, the static call hides that this is an extension method, and the unused `params1` suggests the text view gets explicit layout params when it doesn't.

I'm keeping each fix mechanical. The recycle calls become instance-style calls on the cast image. The container cast goes away, since `RemoveView` is reachable on the `container` parameter as it stands; the sibling adapters are getting the same treatment. `params0` becomes `imageParams`. `params1` is deleted outright, not wired onto the text view, because attaching it would change layout behaviour. That belongs in a separate change and would need a visual check. I'm not touching the `is SolvaNexNativeImage` checks or the unconditional `(LinearLayout)` casts either. Whether those casts can fail is a separate question.

Nothing outside this file has to move for it. The other Android views are getting parallel cleanups, such as replacing `-1` with `ViewGroup.LayoutParams.MatchParent` and renaming `perIndex` to `dotIndex`, but they don't depend on this file. There's no new behaviour for a test to pin down. What I'd verify is that the project still compiles, that swiping through pages still recycles images on destroy, and that the title text view still lays out as before with default params.